The online-jobs test suite has nothing that covers choosing an avatar from the game-center board. Today nobody checks that the player can go from the stage selector to the board, open the avatar picker, tap an avatar, and confirm it. Confirming should update the player's avatar, save it in the server-side user data, show the new picture in the board's rows, and leave no pending avatar update behind. Cancelling should keep the old avatar and send nothing to the server. Both journeys should pass end to end in the test host.

I want two journey tests next to the existing ones, which start with StartToSelector and drive dialogs through Press, Until and Shown. The avatar path starts at the stage selector. The player presses BtnGameCenter to reach DialogMobileGameCenter, then BtnSelectAvatar to open DialogMobileSelectAvatar. Both tests need that same setup, so I'll put it in one helper. It returns the avatar dialog and also hands back the board dialog, because the confirm test has to read the board's rows afterwards.

Tapping an avatar is the awkward part. ButtonMobileSelectAvatar raises its press through FireEventAvatarPressed, which is not public. I'll call it by reflection rather than widen the game class just for tests. The buttons also need their _AvatarID set, or every tap would pick the same avatar. So the host's dialog setup should number the _Avatars entries by their index. That lets index 3 in the test mean avatar 3.

There is a second snag on the dialog side. When the fade back to the leaderboards ends, EvEndFadingToLeaderboards calls HideDialog. That probably runs through the animated hide path, which may never finish in the host. I'll switch it to HideDialogNow so the picker is gone before the board is back, and the wait for the board to come back doesn't hang.

The confirm test taps _Avatars[3] and presses BtnSelect. It waits until the board is shown again and has at least one row. Then it checks four things: Service.PlayerAvatarId is 3; the server's "idcenter:idid2userdata" hash for the player contains "av":"3"; the first row's avatar sprite name starts with IDService_Avatar_03; and the "UpdateAvatar" pref is back to 0, so no retry is left queued. The cancel test takes a different avatar, (old + 1) % 4, so the tap is a real change, and presses BtnCancel. It then checks that PlayerAvatarId is unchanged and that no "POST /idid_edituserdata" shows up in the server's recorded requests. Using % 4 assumes the dialog has at least four avatars; index 3 in the confirm test needs that too, so I should check the prefab's _Avatars length.